When InstrConfig.xml is damaged, opening the instrument configuration form fails its load. Closing that form should still work cleanly. Today the close path assumes the data store engine exists and tries to dispose it. We want a failed load to close quietly, with no engine left behind.

Today a failed InitializeUI makes the Load handler call this.Close(). Execution then falls through, so the data store engine is created for a form that is already closing. FormClosing calls CloseInstCfg and then dataStoreEngine.Dispose() with no check. The comment says Close still lets the engine be created and that FormClosing disposes it. That holds only when the engine comes into being first. When Load throws before the engine exists, as it does with a cut-off config, FormClosing dereferences a null engine.

Close runs FormClosing at once, so I will return right after this.Close() and not build an engine for a closed form. FormClosing will dispose the engine only when it is non-null. Both comments need rewording. The test writes a cut-off InstrConfig.xml and catches the load error through Application.ThreadException. It then shows and closes the form and asserts three things: the error was handed on, the form is disposed, and dataStoreEngine stays null.